Some interop wrapper classes in msclr.interop free their native buffer in a finalizer-style cleanup method but keep the stale pointer afterwards. If cleanup runs more than once, for example through Dispose and then again, the same memory is freed twice. Cleanup should be idempotent.

Two cleanup methods need attention. One guards _ptr against null before calling NativeMethods.DeleteArray. The other, this_finalizer, guards _ip against IntPtr.Zero before Marshal.FreeHGlobal. The guards only cover "never allocated." After a free, the field still holds the old address, so a second pass through the same method frees it again. That can happen when Dispose(bool) and a later finalization, or two explicit disposals, both reach the cleanup. The fix I want is to reset the field to null or IntPtr.Zero right after the free. Then the existing guard also covers "already freed." I prefer this over adding a separate disposed flag, because the guards are already there and the handle itself carries the state. I also update the summary comment on this_finalizer to say it skips nodes that were freed before.

The same pattern sits in the DisposeNative methods of a sibling file, so those get the same reset and comment updates. A test should dispose an instance twice, or dispose it and then run the finalizer path, and check that the second call is a no-op. That can be seen through the field reading null or zero after the first call. This does not make concurrent disposal safe, and that still needs a look.